Add and Subtract in the dimensional math special-case a result with no unit: a missing unit quietly takes the ordinary fraction-denominator path, as if it were not feet or inches. Values are meant to always carry a unit, so drop that special case and the test that relies on it.

Today both Add and Subtract check the result's UnitDefinition before the feet/inches branch. If it is null, or its Symbol is neither "ft" nor "in", they merge the operands' fractionDenominator values. The null arm exists only so that a unit-less operand gets through without a fault. The ArithWithNoUnit test exercises exactly that: it adds and subtracts a value built with a null unit, described as what a cleared memory slot holds, and expects "7|3". I want the check to assume a unit is always there, so it reads only the Symbol comparison.

Once the guard goes, a null UnitDefinition will throw when Symbol is read. Before I do this I still need to check whether any caller, such as how memory slots are cleared, can still hand these methods a unit-less value. The ArithWithNoUnit helper and its assertion have to be removed, because they would now fail. The remaining arithmetic assertions, like the "-4.4500 DEC" key sequence, should still pass unchanged.